Watching an AdMob rewarded video unlocks the level the moment the ad opens, so a player can close it straight away and keep the unlock. The Unity Ads path already waits for a finished result. AdMob should unlock only when the ad grants its reward. Also, after the scene is reloaded or the button is unlocked, one load failure should still bring only one new request.

ShowAd calls rewardBasedVideo.Show() and then, right away, sets the PlayerPrefs key named after the game object, removes the click listener, destroys the component and the video icon, and makes the button interactable. No reward event is involved, so skipping the ad still unlocks. The Unity Ads branch instead routes through HandleShowResult. I'll drop the immediate unlock after Show and subscribe to OnAdRewarded. The handler will call HandleShowResult(ShowResult.Finished) so both paths share one unlock routine. I still need to check that HandleShowResult's Finished branch does all the cleanup the AdMob path used to do inline, especially removing the listener and destroying the icon.

The rewarded-video ad object outlives this component, and the component never unsubscribes. After a scene reload, or after the component destroys itself on unlock, its OnAdFailedToLoad handler stays attached. Each failure then fires one RequestRewardBasedVideo per stale subscriber, on top of the retry that already has no delay or limit. The new reward handler would leak the same way. An OnDestroy that removes both handlers fixes this. The test should load the scene twice and check that one failure adds exactly one request. It should show the ad and confirm the key is still 0 until Rewarded fires, then 1. After the unlock, a further failure should request nothing more.